Many UI screens format numbers, colours and IDs through explicit casts that add nothing. Examples are the player attribute panel, partner formation, star exploration, service war and chat player info. The casts clutter the code and hide the real types. They should go, and every displayed value must stay exactly as it is today.

Today the attribute panel passes `(uint)playerInfo.maxhp`, `atk`, `def` and `mdef` to `GameCommon.changeWan`. Other screens do the same with `nZhanPai`, `pPartner.defineid`, `data.color` and player `power`. The star exploration screen also writes `(float)x * 1.5f`, and `(int)(myKaicaiTime % (int)info.m_time)`. These values probably already have the type each call expects. The float cast is redundant because multiplying by a float literal promotes the operand anyway. So dropping the casts should change only how the code reads. I keep the outer `(uint)` around the scaled power, because the product is a float.

The risk is a field that is actually signed or wider. Assignments such as `uint nPartnerId = pPartner.defineid` simply fail to compile if no implicit conversion exists. A call to `changeWan` or `GetQualityColor` is riskier: if it has overloads, a different one might be picked silently. I need to check those signatures. The comment about negative values wrapping may be stale afterwards and needs a look. A test should pin the formatted strings for sample values, including the partner attributes with the 100 argument, and check that they match the current output.